The scheduled trip screen still talks to the trip delivery controller in the old style: it passes only an event value and never says which screen is calling. The controller now works out what to do from a screen code together with an event code, so this screen's menu, print, upload, finalise, restore and navigation requests need to arrive identified as the scheduled trip screen. The trip data load also has to say which request it is making. Separately, if the controller gives no answer to the new-file check before a delivery starts, the screen must not crash. The delivery should carry on as it does when the check fails.

Today every `ProcessUserEvent` call this screen makes passes a `TripDeliveryController.TripDeliveryEvents` member, together with a data object. That covers GetMenuItems, ProcessMenuItemSelection, RefreshMenuItems, GetCustomerDetails, PrintTripADR, PrintDeliveryADR, FinalizeDelivery, ProcessToProcessingScreen, FinaliseTrip, PrintDelivery, UploadDelivery, NavigateToDeliveryDetails and RestoreOrCancelDelivery. The new-file check is odder still. It casts `ProcessFlowConstants.actionResultCode.NewFileCheck` into that same events enum, so it borrows a value from an unrelated enum. The two trip data loads call `GetInteractionData(deliveryData, TripDeliveryEvents.GetTripData, null)`.

The controller now dispatches `ProcessUserEvent`, `ValidateUserInput` and `GetInteractionData` on integer codes: a "who" code for the screen and a code for the event. Other trip screens already call it that way. `TripDeliveryProcessing` keeps a `Screen` constant of `TripViews.TripDeliveryProcessing`, and `SelectVehicleActivity` does the same with `TripViews.SelectVehicle`. This screen is the scheduled trip screen, code 8 in `TripViews`. So each call should pass `(int)TripViews.ScheduleTrip` as the screen and the event cast to `int`. For the new-file check, the code I pass is `(int)actionResultCode.NewFileCheck`, with no detour through the events enum.

I considered adding a screen constant as the other activities do. That would work, but I want this change to stay a mechanical conversion of each call site, so I write the cast out at each call. For `GetInteractionData`, `GetTripData` becomes an int. The third argument is no longer null: it becomes `(int)TripDeliveryProccessUI.OptionsMenu`. I still need to confirm in the controller that this is the code its trip data branch expects from this screen. Both load sites, the refresh and `SetTripData`, get the identical change, so the two paths cannot drift apart.

The edge case is the new-file check. Under the new dispatch, a controller that has no handler for that screen and event pair may return null rather than a result object. The current code reads `checkModifiedFile.Result` directly, which would throw. Using `checkModifiedFile?.Result == LNGControllerResult.ResultCode.Success` makes a null answer compare as not equal, so the flow takes the branch for a failed check. The existing comment says a failed check still goes on to the processing screen, so null probably behaves the same way. I'll add a short comment saying so.

Beyond this screen, I should look over the controller's handling for screen 8. Every event listed above needs a branch there, or the menu and print actions will quietly do nothing. The FinaliseTrip call sits inside `Task.Factory.StartNew` and only changes its arguments. Nothing else about how the screen handles results changes: `ProcessResult` and the NoAction fallback for menu selection stay as they are.

A test should pin the dispatch. Driving each action on this screen should reach the controller with screen code 8 and the matching event code. The new-file check should arrive as NewFileCheck's integer value under screen 8. When the controller returns null for that check, the screen should not throw and should take the same path as a failed check. When it returns Success, the info popup should still come first. The trip data load should reach `GetInteractionData` with GetTripData and the OptionsMenu code, and should still fill both the display list and the delivery list.